Copying a bank to another show by dropping it on that show's row goes wrong when it is done more than once. The target show's file gains a second copy of the source's fixtures each time, and the copied bank's new name is picked against the banks of the show that is open, not the target's, so it can clash with a bank already there. Repeated drops should add the source fixtures only once and give each copy the next free name in the target show. Dragging program and bank rows by their handle to reorder them should also be covered by tests.

When a bank is dropped on another show's row, BanksProgramsViewModel merges the source's fixtures into the target's list. It adds every donor fixture and then removes duplicates with a plain Distinct. That compares whole fixture records, and after one copy the target's record and the donor's record for the same dimmer probably do not compare equal, so each drop adds the fixture again. The rename on conflict calls GetNextDuplicatedBankName, which scans `Banks`, the banks of the open show (the source), while the conflict check itself looks at `showWithBanks.Banks`. The second and third copies therefore get names worked out from the wrong list.

For the fixtures, I want duplicates judged by identity. DistinctBy on the fixture's Guid keeps the first occurrence. Because the target's fixtures come first in the merged list, the target's record wins, and that is what I want for a fixture it already has. For the name, I give GetNextDuplicatedBankName an optional list of bank names and fall back to the open show's banks when none is given, so existing callers do not change. The copy path passes the target show's bank names. The call to `FolderNames.FirstFree` then uses that same list, so a name already in use in the target is skipped there too. Writing a second name helper for the target would repeat the regex logic, so I extend the one that exists.

The row templates are moving too. The programs list gets its item template from ListTemplates.ProgramListItemTemplate. Renaming now goes through RalbenorListItem: its IsEditing is bound two-way to the program's IsRenaming, and the typed text is committed through the row's own rename command. That makes MainWindow.OnRenameBoxKeyDown dead code, so it goes. The rename test's comment has to stop pointing at that handler and describe the row's commit instead.

In the tests I pull the existing drop set-up into a helper, DropSelectedBankOnShowRow. It builds a panel with the ShowListItemDropBehavior the markup uses and sets the "Bank" data the drag carries. It then sends DragEnter and Drop, because the headless platform runs no drag loop, and waits until the target show is loaded. The single-drop test and the new repeated-drop test both use it. The new test makes a source show with one patched dimmer and a new bank holding a program. It reloads the source and drops the same bank on the target three times. Then it reads the target's saved state through IStorageService and asserts a single fixture. It also asserts the bank names come out as the name, then name(1), then name(2). Both shows are deleted in a finally block so the other tests still open the first listed show.

For reordering, I add OpenProgramsPage, which shows the main window unactivated so the activation handler does not run ahead of the program's start. I also add DragRow. It presses on the row's PART_DragHandle and moves past the 6-pixel threshold, then halfway, then onto the target row, rendering a frame after each move, and releases there. The tests drag the last program, and separately the last bank, to the top. They check the new order in the view model and in the store, and that Next program or Next bank from the first item lands on what used to be first.

Edge cases I want pinned down: the first drop can take the original name when the target has no bank by that name. Later drops must not reuse a taken suffix. A bank name with trailing spaces is still trimmed before matching.